When a confirmation or information dialog's button callback opens another dialog, the new dialog vanishes right away, because the first dialog closes after the callback has run. Chained dialogs should work: pressing OK or Cancel on one dialog should be able to show the next one.

Right now `ConfirmationController.OKClick` and `CancelClick` invoke `ExtraAction` first and only then call `SetActive(false)` on `InnerPanel` and `Background`. If the callback calls `SetConfirmationWindow` again, it probably reuses the same panels, so the hide that follows shuts the dialog it just opened. The doc comment even admits this. `InformationWindowController` has the same order in both of its click handlers. Moving the two `SetActive(false)` calls ahead of the callback fixes this, and a null `ExtraAction` still only hides. I want this over something like deferring the callback to the next frame or adding a reopen flag, because a plain reorder keeps the handlers synchronous and small.

I update both controllers and their doc comments together. A test should tap ConfirmOK on a confirmation whose OK callback opens a "Second" dialog and check that the panel title reads "Second". It should then do the same with InfoCancel on the information window.